Across the track model code, log calls such as AnotarLogger.Debug, Info, Warn and Error are passed messages prefixed with a pointless empty string ("" + message, or $"" + message). This is noise that hurts readability. Pass the message directly instead, without changing what gets logged.

In the overlay timeline code, the message is built into logstring first: the data path, the changed path, or the exception text in the catch block that returns the timeline built so far. Each AnotarLogger call then prepends "" to logstring before passing it. The concatenation adds nothing. Removing it leaves the message text unchanged, because logstring is always a non-null string here. I am not adding a logging helper or a wrapper, since the fix is simply to stop concatenating.

The same pattern appears in the other track files. The ass context, transition and subtitle insertion code use "" +, the filter code uses $"" +, and the video track's Error call uses "" + "Delect error :". I clean all of them up together so the style stays consistent, and I leave the message wording alone. No behavioural test is needed. At most, a check could confirm that the logged strings are identical to before.